The helper that counts the coroutines running on a given script triggers a compiler warning about a possible unintended reference comparison. I want that warning gone, with the comparison plainly meaning "this exact script object" and the count staying the same.

`Routines` reads the non-public `owner` field of each `Coroutine` through reflection and compares the result with `script` using `==`. `GetValue` returns a plain `object`, so the compiler does not pick Unity's overloaded equality on `UnityEngine.Object`. It picks reference equality on `object`. The result is already a reference comparison, but the compiler warns that the comparison may be unintended, and a reader could wrongly assume Unity's equality is in play.

One fix is to cast the field value to `MonoBehaviour` so Unity's `==` applies. That would change the meaning, though, because Unity's equality treats destroyed objects specially. I want identity. Calling `ReferenceEquals` says exactly that, keeps the current behaviour and removes the warning. A null owner still never matches a live script. A test should start coroutines on two scripts and check that each count includes only its own.